The configuration editor mishandles several everyday inputs. A path, URL, alias or target that contains `&` or `<` throws an XML error instead of being saved as typed. "New config." does not fully reset. Wildcard log file specs, the rolling day count, the search option, the site name, the home page and the basic-analysis function can survive or go missing, depending on what was on screen before. Excluding an IP address is refused when it is only a prefix of one already listed. Opening an existing configuration can accept a file that does not exist.

Almost every handler in this form writes a text box's contents into the configuration document through `InnerXml`. That covers the tree and report paths, the report destinations, the web name and home page, targets, aliases and the date pickers. `InnerXml` parses its value as markup. A query-string alias like `?lang=en&id=2` or a path with `<` therefore raises `XmlException` instead of being stored. Every one of these values is plain text and none is meant to carry child elements, so I'll switch them all to `InnerText`. The document then escapes the characters on save and returns them unchanged on read. I'm changing each assignment rather than adding an escaping helper, because `InnerText` already has exactly the semantics wanted. I'm also dropping the comment that documents the old behaviour.

The "New config." handler builds a fresh document. It copies the four tree and report boxes into it, then resets the controls and relies on `TextChanged` or `CheckedChanged` to write the rest. Those handlers only run when the value actually changes. If `webURL` already reads "http://" or `homepage` already reads "default.htm", the new `webPrimaryName` and `webHomePage` elements stay empty. The same applies to the basic-analysis box: if it is already checked, the handler that adds `createWebTrees` never runs. I'll seed those two elements from the boxes' current text. When `basicBox` is checked, I'll also append `createWebTrees` under `functions`, matching the pattern already used for the tree paths. That only gives the right end state if the reset later sets `basicBox` to checked, which I believe it does; I still need to confirm that.

Two controls are never reset at all. I'll set `rollingDayCount` back to 90 and `searchBox` to unchecked. If a value differs, its handler writes the new state into the document, and the test should check that `daterange/rollingdays` reads "90". The file spec is subtler. Setting `filepath` and `filespecname` to empty fires their handlers, and those can probably build a `logfilespec` under `logFiles` even though fixed files are now selected. So I'll clear `logFiles` with `RemoveAll` after those two boxes are emptied, not before, or the handlers would just rebuild it.

The IP exclusion duplicate check uses `FindString`, which matches on prefix. Adding "10.0.0.1" is therefore refused whenever "10.0.0.10" or a range starting with that address is listed. `FindStringExact` compares the whole item. Its case-insensitivity doesn't matter for dotted addresses. Both the single-address and the range branch need the change.

`button1_Click` opens an existing configuration, but it shares `openFileDialog1` with the browse buttons, which set `CheckFileExists` to false. It inherits whatever the last caller left. I'll set it to true explicitly, in line with the comment that each caller sets what it relies on.

Tests should pin these behaviours down through the UI. New config after wildcard files, a day count of 30, search on, basic toggled and a changed URL should leave fixed files selected, no `logFiles` children, rollingdays at 90, search off, exactly one function (`createWebTrees`), "http://", "default.htm", and the same document shape as a fresh form. Aliases and targets containing `&` should round-trip as text, with duplicates added once and removal updating both the list and the document. IP exclusions should be added once each, and a bad address refused. The harness also needs to answer message boxes raised from inside a file dialog and to select a button's tab before clicking it. Those changes belong to the harness, not to this form.